The WasteItemRepository constructor has two synonym-related dependencies with confusing names. The parameter for IWasteItemSynonymRepository is called synonymRepository, which reads as if it belongs to the separate _synonymRepository field, yet it is assigned to _itemSynonymRepository. Parameter names should match the fields they fill, so that the two synonym sources are not mixed up when the wiring is read or changed. Behaviour should stay the same.

The constructor of WasteItemRepository takes both an IWasteItemSynonymRepository and an IWasteSynonymRepository. The first is named synonymRepository and goes into _itemSynonymRepository. The second is named wasteSynonymRepository and goes into _synonymRepository. The assignments are correct, but the first parameter's name points at the wrong field. Someone editing this later could easily "fix" it by swapping the assignments and break the wiring. I will rename the item parameter to itemSynonymRepository, matching its field and the type's "Item" prefix, and update its assignment.

The alternative is to rename the fields to match the parameters. That would touch every use of _synonymRepository and _itemSynonymRepository in the class, which is more churn for no gain, so I am keeping the fields as they are. The wasteSynonymRepository parameter still does not mirror _synonymRepository exactly, but its type name makes it unambiguous. Parameter order and types do not change, so DI registration is unaffected. Any caller using named arguments with synonymRepository would need updating, which is probably none, but it is worth a grep. A test should check that synonym lookups still go through the item-synonym repository and that general synonym lookups go through the waste-synonym repository.